BaseLib now names its enum members in English, and the ValneNia client no longer builds against it. The code that maps a market type to a TradeType, builds per-market user keys and looks up futures or Hong Kong stock quotes still uses the old Chinese member names. The order, strategy-tree and search-box code refers to old BuySellDirection, StockType and AccountState values that no longer exist. The client needs to compile against the current BaseLib, with every market still resolving to the same kind of trade and the same account.

The code in this file picks a trade type in three places. The quote lookup returns futures data for one TradeType and Hong Kong stock data for another, and returns null for every other type. TradeTypeConvert turns each GlobalConstants.MarketType_* value into a TradeType. The user-id lookup branches on that result and returns the strategy's userId, the market maker's UserId, or the type's name joined to the matching GlobalValues current user. For domestic futures and spot, it also adds a comma and the broker id. All of these compare against members named 期货, 股票, 港股, 美股, KOSPI, SGX_HS, 期货内盘, A股, 现货内盘, 策略 and 做市商. Those names are gone now that BaseLib spells the enum in English, so each comparison has to point at the new member.

Most of the mapping is one to one: Futures, FuturesInner, StockAM, StockCN, Spot, Strategy and Maker. KOSPI becomes StockKR and SGX_HS becomes StockSGQ, which follows the MarketType_KRX and MarketType_SGQ constants they come from. The quote lookup needs a closer look. Its second branch calls getStockInfoStockHK, so the old 股票 member becomes StockHK, the same member that 港股 maps to. The strategy-tree code in another file makes the same choice when it replaces 现货港股 with StockHK. I keep the behaviour and do not add a separate stock member. I also add a using alias for BaseLib.MarketDataAnalysis, probably because that name becomes ambiguous with the current set of imports.

One edge case deserves care. The user-id branches build keys from tradeType.ToString(), so renaming the members changes the text of those keys, for example "Futures" plus the user where it used to be the Chinese name. Anything that stores or compares these keys, such as saved settings, dictionaries or server messages, probably needs a look so that it does not look for the old prefix. GetDescription() calls are not affected by the renaming in the same way, because their output depends on BaseLib's description attributes and not on the member name.

Other files change for the same reason. BuySellDirection.Invaild becomes None and Sale becomes Sell. AccountState.LoginSucc becomes Login. The search-box StockType values become FUTURE and STOCK_HK. The string helper isNull becomes IsNull. The IsDecimal and PaseDecimal extensions become GlobalFunctions.IsDecimal and Decimal(). The order code's TradeType.ZiYing becomes Futures. The rest of the project probably has more of the same, and I need to keep building until no stale name is left.

A test should check that TradeTypeConvert still sends each MarketType constant to the intended member, including KRX to StockKR and SGQ to StockSGQ. It should check that the quote lookup still returns futures data for Futures, Hong Kong data for StockHK, and null for everything else. It should also pin the exact user-key strings for futures, domestic futures with the broker id, and spot, so that any change in their prefix is caught and made on purpose.